The address book importer no longer matches the shared migration enums, so it fails to build. The enum members it uses for result messages and for the Google export platform have been renamed elsewhere in the solution. Contact and contact-group results are tagged with message-type names that no longer exist, and the Google system-group handling compares against an old platform name. The importer should build again and behave exactly as before. Contacts, groups, duplicate handling, error reporting and Google system-group reapplication should all keep working, in line with how the drive and takeout code was updated.

Right now the address book importer reports every contact outcome through ItemResultsHelper.ProcessResults. That covers the "already exists" 201 case, the OK case and the InternalServerError case, and all three pass MessageType.ContactImport. Contact groups go through the same three paths with MessageType.ContactGroupImport. In two places the importer also checks whether _configuration.MigrationPlatform equals MigrationPlatformExport.Google. The first sits after a group is imported: if the group carries a SystemGroup value, it is added to _contactGroups so the system group can be reapplied later. The second sits in the member-processing code that applies the stored system group name, as in the "system_group:Buddies" case.

The trouble is that the shared enums have been normalized across the project. Elsewhere the drive importer now uses MessageType.Document and MigrationState.InProgress. The Google monitor code uses MessageType.Mail and MessageType.Document. The configuration code, the takeout exporter and the drive importer compare against MigrationPlatformExport.GoogleAppsMigration where they used to use Google or GoogleWorkspace. The old spellings were scattered inconsistently, with names like mail, document, Message, DocumentImported, Google and GoogleWorkspace. This file still refers to the retired names, so it probably no longer compiles against the updated enums.

I plan to switch to the existing canonical members instead of adding aliases back to the enums. ContactImport becomes MessageType.Contact, ContactGroupImport becomes MessageType.Group, and Google becomes MigrationPlatformExport.GoogleAppsMigration. Aliases would keep two names for one value alive and undo the point of the cleanup. The other files already follow this pattern, with the verb-style suffix dropped, so the new names come from there. I will leave the BatchResult arguments alone: the codes (201, OK, InternalServerError), the messages, and the ImportMessageBase and IImportMessage payloads stay exactly as they are.

The risky part is the platform check. If GoogleAppsMigration did not mean the same export platform that Google used to mean, system groups would quietly stop being collected, or their names would not be reapplied. The config code pairs GoogleAppsMigration with GoogleFileExport in the credential checks, which suggests it is the API-based Google export. It is still worth confirming in the enum definition. I also need to check that Contact and Group keep whatever numeric values or persisted meaning ProcessResults and the result database rely on. Stored results written under the old values have to resolve to the same kinds of item.

Once this file is updated, any other remaining uses of the old MessageType and MigrationPlatformExport names across the solution need fixing too. A full build will show where they are. A test should import a contact and a group, each along the new, duplicate and failing paths. It should confirm that each result is recorded under the contact and group message types with the correct status codes. For a GoogleAppsMigration configuration, it should also confirm that a group with a SystemGroup is collected and gets its stored system name reapplied.